Section header texts now come out of a loaded bank as plain text, the form the editor shows. The dataset handed to the document engine still passes that text through unchanged. Section headers in generated tests should keep appearing bold, as the engine expects RTF for them.

TestBankDataSetAdapter builds the "PhanDe"-style rows from the bank's Details and copies d.NoiDung straight into the "NoiDung" column. That was fine while the bank kept the stored RTF in memory. BankStore.Load now converts NoiDung to plain text with RtfText.ToPlainText, and Save re-wraps it with RtfText.ToBoldRtf. So the adapter would hand the engine bare text where it inserts RTF, and the bold formatting would be lost or rendered wrongly. The fix belongs at this boundary: I convert with RtfText.ToBoldRtf when filling the row, and leave the model alone. Keeping plain text in the model serves the editor.

Edge cases: ToBoldRtf probably has to cope with null or empty headers, since Save already casts a possibly null value into it. Vietnamese characters need to come out as RTF unicode escapes, not mojibake. A test should load a bank, build the dataset, and assert that the NoiDung cell starts with an RTF header. It should also check that the cell round-trips back to the original plain text.